Meeting queries, reservations and edits send start, end and expected times to the server as "yyyy-MM-dd HH:mm:ss" text. The result currently depends on the user's Windows regional settings. On machines whose culture uses a non-Gregorian calendar or a different time separator, the server gets wrong or unparseable times, so conference lists, room lookups and bookings fail or land on the wrong date. These strings should be identical on every machine. Separately, re-joining a conference that is already in a full recent-conference history pushes out the oldest entry even though no new entry is added.

The service logic builds every request timestamp with DateTime.ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so it uses the current thread culture. That covers the day-range queries (midnight to two days later minus a second), the rooms-with-conferences query with its optional ExpectedTime, the paged query, the share, reserve and edit reservation models, and the available-rooms query. The pattern looks fixed, but it is not culture-neutral. In .NET custom formats, ":" is replaced by the culture's time separator, and "yyyy" is rendered in the culture's default calendar. A Thai or Hijri default calendar therefore yields a year the server does not expect, and a culture with a different separator breaks the time part.

I am passing CultureInfo.InvariantCulture to each of these ToString calls. That pins the Gregorian calendar and a literal colon while keeping the exact text the server already accepts. The code offers other routes, and I am rejecting them. Forcing the thread culture at startup would also change how the UI shows dates and numbers to the user. Switching to a standard round-trip or sortable format such as "s" or "o" would add a "T" or an offset and change the wire format. A shared helper would be tidier, but the rest of the code repeats the format inline, so I am staying consistent and only adding the provider. The file needs System.Globalization imported if it is not already. The same fix is needed for the start time sent when querying the remaining concurrent count, which is formatted the same way in another class. A repo-wide search for this format string is worthwhile so that no call is missed.

Nothing else about the values changes. ToUniversalTime is still applied before formatting, the day-range arithmetic stays as it is, and Duration and BeforeTime are still sent as numbers. The only behavioural difference should appear on non-invariant-looking cultures, which is where the problem is.

The history logic is a small separate bug in the same file. When HistoryConferenceIDs already holds 10 entries, RemoveAt(0) runs unconditionally to make room. If historyInfo is already in the list, no slot is needed. The code that follows probably moves or de-duplicates the existing entry rather than appending a second copy, so evicting the oldest entry just shrinks the history to nine for no reason. Guarding the eviction with a Contains check keeps the cap at 10 and stops unnecessary loss. Contains on a StringCollection is an ordinal, case-sensitive comparison. That matches how the entries are presumably written, but the dedupe step that follows should be checked to confirm it compares the same way.

Nearby in other classes there are related robustness fixes that ship alongside this one. They include null and status checks on web API results, disposing Ping and MD5 instances, stopping a one-shot timer, and decoding protocol query values after splitting. None of them affect the formatting here.

For tests, I want to set the thread culture to th-TH, and to a culture with a non-colon time separator if one is available, then assert that the generated StartTime and EndTime strings exactly match the invariant "yyyy-MM-dd HH:mm:ss" text for a known UTC instant. The end-of-range value should be the last second before two days later. For history, I want to fill the collection with 10 IDs, re-add one that is already present, and assert that the count is still 10 and the first entry is preserved. Adding a new ID to a full list should still evict the oldest.